This bakery scene controller has a few names that say nothing about what they hold, which makes the payment and customer code hard to follow. The class field `index` is really the count of gold-piece callbacks that have arrived, and `ShowPayment` and a second payment coroutine both use it. A local `RandomValue` picks the customer's look. A local `obj` holds the instantiated food box. The drag handler also has a cast that looks unneeded. I want these renamed to say what they mean, with the extra cast dropped, and no change in how the game behaves.

Today the class keeps a private `int index`. Both payment coroutines set it to 0 after waiting `m_StartPaymentFrame / 30f` seconds. Each then passes a callback to `glodControl.goldAddSignal.Dispatch(6, pTotalGoldValue, 0.4f, ...)`, and that callback adds gold for the effect, increments `index`, and reacts once it reaches 6. In `ShowPayment` the reaction is setting `isGoldFinished`. In the other coroutine it starts handing over the food. So `index` has nothing to do with indexing. It counts gold pieces received, and a comment even has to explain that it is shared. I am renaming it to `m_GoldPieceCount`, which follows the `m_` prefix the other private fields already use (`m_ClickFood`, `m_Customer`, `m_Food`).

The two coroutines keep sharing one field, as they do now. I am not splitting it into two fields or turning it into a local captured by each lambda, even though a local would be tidier. Moving it to a local changes its lifetime and how the two coroutines interact if they overlap, and this task is only about names. The reset to 0, the increment, and the `>= 6` check all stay exactly as they are. I am renaming every place the field is used; the existing comment about the counter being shared does not name it, and its meaning still holds under the new name.

In the customer setup, `RandomValue` comes from `UnityEngine.Random.Range(0, 8)`. The girl branch passes it to `GlobalData.CreateRandomGirlCustomer` and the boy branch passes it to `CreateRandomBoyCustomer`. The branch is picked by `CCRandom.Bool || m_FirstEnterScene`. The value is probably the skin colour index those factories expect, so I am calling it `pSkinColorIndex`, with the `p` prefix used for locals like `pTotalGoldValue`. I still need to check the factory signatures to confirm the parameter really means skin colour. If it turns out to be a general appearance variant, the name should say that instead. The range and the branch condition do not change.

When the food box is built, `obj` holds the result of `TallenorLoad.Instantiate(GetFoodBoxName(), m_Food.transform, ...)`. Its local position is then zeroed, and it is scaled to 0.8 for juice or rotated 90 degrees on Y for cookies. Calling it `pFoodBox` makes that switch read naturally. Nothing else in that method should refer to `obj`, but I will scan for any later use before renaming.

The drag handler calls `IsTouchCollider(m_FoodCollider, (Vector3)pDragGesture.Position)`. If `Position` is a `Vector2` and the method takes a `Vector3`, Unity's implicit conversion gives the same value with z set to 0, so the explicit cast is just noise. The one risk is overload resolution. If `IsTouchCollider` has a `Vector2` overload, dropping the cast would pick a different method. I need to look at its declarations before removing the cast, and keep the cast if such an overload exists.

No other file should need to change, since everything renamed is private or local, unless something reflects on or serializes `index`. It is not marked `[SerializeField]`, so it is probably not serialized. To test, I want to show that behaviour is the same. Both payment flows should still finish after exactly six gold callbacks. The total gold added should still equal `MakerFoodCoins`. The first visit should still create a girl customer. The juice and cookie boxes should keep their scale and rotation. Dragging the food should still start only when the touch hits `m_FoodCollider`.